The integration view code that builds authentication and object-handling radio buttons calls EnumUtil unqualified. Another EnumUtil type is now probably reachable from these namespaces, so the name is ambiguous or could bind to the wrong class. Every caller should clearly use the Utility helper again, so the project builds and the captions and value lists stay as before.

In this view the Authentication group box fills its radio buttons from EnumUtil.GetValues<HeaderAuthentication>() with EnumUtil.GetCaption as the caption function. The "If no object was found" choice, shown when importMapping allows overriding the backup handling, uses EnumUtil.GetCaption too. The bare name EnumUtil probably now resolves against more than one type visible from Zenranix.Modeler.Integration.View, which is why the call sites need attention.

I would rather qualify each use as Utility.EnumUtil than add a using alias or rename the other type. The alias would be one more thing to keep in each file. Renaming would reach further than this fix needs. Qualifying keeps behaviour the same, since it is the same GetValues and GetCaption logic. The same qualification is needed in the sibling views: consumed app service settings, import mapping calls, mapping elements, REST actions, schema sources, OData documents and the DataHub search event. Files not covered here still need a look for leftover bare EnumUtil uses. A test should check that the header authentication radio buttons still list every enum value with its captions. It should also check that the DataHub event's "result" entry still comes from GetCaption of the renamed status values.